When a user's type implements an interface that has been moved or renamed (for example via MovedFrom), the updater does not rewrite the interface reference. Classes and interfaces that implement such a type keep pointing at the old location and break against the new engine. Interface references in type declarations should be updated the same way base types already are, and the diagnostics should name the reference that was actually replaced.

Today the visitor passes each InterfaceImplementation as the context data for interface references. HandleReferenceInTypeDefinition only acts when context.Data is a TypeDefinition, so interface references probably never reach it and the declaration is left alone. The handler also assumes that any reference it gets is the base type: it overwrites typeDefinition.BaseType without checking, and its log message prints BaseType.FullName, not the reference being replaced. I will have the visitor pass the owning typeDefinition with Role.Interface. Once I do, the handler can no longer assume it is dealing with the base type. I could instead add a separate handler keyed on InterfaceImplementation, but one handler for the type declaration is simpler, as long as it works out where the reference sits.

So I pass the original reference in as well. I replace BaseType only when its MetadataToken matches the original, and I replace every interface whose InterfaceType token matches. Interfaces have no base type, so BaseType can be null and needs a null-conditional check. The log uses originalTypeReference and says "base type or interface". I am not sure token matching covers generic instance interfaces, so that needs a look. Tests should cover a class implementing a moved interface, checking its BaseType stays Object and its interface resolves to the new full name. They should also cover an interface that extends a moved interface.